The account-level bank balances, BuscarSaldoBancarioConta and BuscarSaldoBancarioContaCaixa, count payments on documents in any state. A transfer entered on an invoice that is still open therefore raises the account total and the per-till account total. The cash balance and the per-method-link bank balance do not count it. This means the account total and the sum of its links can disagree, and a document that is never closed still moves the balance. Both account-level balances should count closed documents only, the same as the other balance queries.

Right now both BuscarSaldoBancarioConta and BuscarSaldoBancarioContaCaixa build a query that joins payments to documents, tipodocumento, pagamentoconta and formapagamentocontabancaria. The account version filters on formapagamentocontabancaria.codconta, codformapagamento > 1 and the company. The till version adds pagamentoCaixa.CodCaixa. Neither one looks at documentos.estado, and the summary comment even says so outright. The other balance methods, the cash one and the per-link one, are described as counting closed documents only. So a payment made against an open document is invisible in the link balance but shows up in the account balance that is supposed to aggregate those links. That inconsistency is the bug.

The fix I want is to add documentos.estado like 'FECHADO' to the where clause of both queries. I'll write it the same way the sibling queries presumably express it, which I should confirm, so all balance paths apply one rule. I could instead compute the account total by summing BuscarSaldoBancarioFormaConta over each link of the account. That would guarantee agreement, but it means one query per link, and it doesn't help the till-scoped variant, which needs the pagamentocaixa join anyway. Keeping the single grouped query and just adding the state filter is smaller and keeps the credit/debit split by tipodocumento.Financeiro unchanged. The doc comments on both methods must be rewritten, since they currently state the opposite behaviour.

Edge cases: documents in other non-closed states, for example cancelled ones, presumably drop out too. That matches the other queries as long as they use the same equality-style match. The till query joins pagamentocaixa with an inner join, so a payment without a till link is still excluded there, as before. I should check whether any caller relied on open-document payments appearing in the account total, for instance a screen showing pending transfers.

For the test, I'll extend the existing bank-link scenario. It closes an invoice paid 30 by transfer on a link. I'll also create a till and a second, still-open invoice paid 5 on the same link, then tie both payments to the till. Both BuscarSaldoBancarioConta(conta) and BuscarSaldoBancarioContaCaixa(conta, caixa) should return 30, not 35. That pins down the exclusion of the open document in both methods.